The SIP endpoint test suite relies on the host's audio devices: its shared fixture sets up extended device control, and two tests mute the microphone and set speaker volume. On build or test machines without usable sound hardware, this is probably fragile. The suite should cover only call behaviour and run the same way on any machine.

Right now the fixture activates and starts the endpoint, then resolves both ICallControl and IExtendedService, keeping the latter as Devices. Only two tests use Devices. MicrophoneAndCallMute dials "5000", calls MicMute(true) and MuteOutgoingAudio, checks IsMicMuted and IsOutgoingAudioMuted, then unmutes and releases the call. SpeakerVolumeIsSet sets the volume to 30 and reads it back. Those calls probably reach real capture and playback devices, so their results depend on the machine rather than the endpoint logic. Because the fixture resolves the service for every test, even the pure call tests carry that dependency.

I could add runtime skips when no device exists, but that leaves the fixture still tied to device control and makes the suite's coverage change from host to host. I prefer to drop the Devices property, its resolution, and both tests, so the fixture holds only Endpoint and Calls. This also drops the check on MuteOutgoingAudio, which is call-level and not tied to devices. I need to look at whether another test covers it, or keep a call-only version of it. The remaining tests, such as the disconnect test that checks SessionStatus.Disconnected and that the session is gone from SessionManager, should still pass with only ICallControl resolved. They should not depend on any microphone state that the removed test used to reset.